The property change message that the bus extensions publish is a public type with a meaningless name, `bqz<TValue, TSource>`. Anyone subscribing to property changes or writing tests against the bus has to spell out that opaque name, and it says nothing about what the type carries. The type needs a descriptive public name that says it is a property change message. Callers and tests should read clearly, and their behaviour should stay the same.

Today the sealed message type that `BusExtensions` publishes for property changes is called `bqz`. It derives from `ChangeMessage<TValue, TSource>` and takes a source, a property name, a new value and an old value. The message bus tests refer to it by that name in three places: when they build a message and pass it to `RequestCore`, when they name it in the `RequestCore` type argument, and in the `Assert.IsType` checks on the change window's recorded changes for `DateTimeRange`, `TimeSpan` and `TimeViewport`. I am renaming the type to `PropertyChangeMessage`, which matches the doc comment's wording. I am not adding an alias. A wrapper or subclass would leave two names for the same message, and the `IsType` checks would then depend on which of the two was actually published. Sibling renames like `HashAlternate` and `TryParseWithUnit` follow the same pattern.

The constructor order and the base class stay the same, so only type references change. The tests keep their current expectations: `RequestCore` returns the same instance, the view's last message exposes `Source` and `Value`, and five changes are recorded with the expected values at indices 0, 1 and 4. I still need to check every place that publishes or pattern-matches on this type, probably inside `BusExtensions` and the subscribers, so that none of them still refers to the old name.